When the ThermalDiagnostics processor command returns an empty reply, thermal collection should not fail or lose readings from the other sources. It should report no processor records and still report fan and other sensor records, so one blank source does not hide the others.

The existing test covers a command that fails outright: the stand-in replies only to command 0 and fails the rest, which logs "Error executing ThermalDiagnostics command" and still yields "Sensor CPU-1 47 WMIThermalDiags". A reply that succeeds but holds zero bytes is a different case. The replies seem to start with a count byte followed by values. The parser probably reads that first byte without checking the length, so an empty array likely throws, and that failure may drop the fan results too. I will make the per-source parsing treat an empty reply as zero records. Catching the failure higher up could still throw away results from sources that worked, so the check belongs where each reply is read.

For the test, I will extend the existing fact and rename it to cover both cases, not add a new one. It should feed an empty reply for command 0 and a one-entry reply of 30 for command 3. It must then assert that the only record is "Fan Fan-1 30 WMIThermalDiags", which shows the processor source contributes nothing and the fan source still counts. The absent-file check that follows stays as it is.